When an appraisal answer is changed from its original value and then changed back, it stays marked as overridden. Both the employee and manager answers keep the flag even though the value now matches the original. The flag should reflect only whether the current answer differs.

Right now the handler compares the slider value with the stored value and sets AnswerOveridden to 1 on cju.aa_Employee when they differ. The manager path does the same on cju.aa_Manager when page.d_ManValSlider.ToString() differs from d_Value.ToString(). Nothing ever clears the flag, so once it is 1 it stays 1 for the life of that answer object. If the user reverts the slider, the answer is still queued for update through AddToUpdateAppraisalAnswersList (when b_EmployeeEdit or b_ManagerEdit is set) carrying a stale override marker.

The simplest fix is to add an else branch that sets the flag to 0 in both places, so it is recomputed on every change. I'd rather not reset it earlier, before the comparison, because keeping each branch explicit matches the existing style. A test should move a slider away and back and check the flag returns to 0 for both employee and manager. I still need to check whether anything else relies on the flag staying set.